The on-site inspection workspace does not work. The window has no tool bar, no document tree and no tabbed area, so users cannot see the document types or the inspection documents under them. Beyond the layout, loading and creating documents fails. Existing documents for a case are not found. The check for a document already made from the same template never matches. New IDs are not the compact hex form used elsewhere. The basic-information record is saved under the wrong category. Users need to open the workspace, see documents grouped by type, and create, open, rename and delete them reliably.

Right now the form has the behaviour but not the shape. LoadTree walks RecordTree's root nodes and files each ServiceRecord under the root whose Name equals its WSLXDM. The handlers exist: AddNewItem, OnDeleteRecordClick, OnTreeNodeMouseClick, OnEditNodeClick and the rest. Nothing builds the controls they refer to, so there is no tree, no bars and no MDI tab manager. I will write a BuildMainLayout method. It builds a bar manager with a top tool bar and a bottom status bar, and a left dock panel holding RecordTree. It adds an XtraTabbedMdiManager so child forms open as tabs, plus two context menus: one for type nodes offering a new document, and TreeContextMenu for document nodes offering open, rename and delete. It wires Load to LoadTree. The constructor probably needs to call it, and I will check that.

The root nodes cannot be fixed in the designer, because LoadTree matches on type codes. I will generate them in CreateTypeNodes from the Template table, filtering by the on-site inspection category that SaveRecord already checks. Each node takes Name and Tag set to WSLXDM and text set to WSLX, with duplicates of a type code skipped. That keeps the tree tied to whatever templates are configured. The condition there is written as "MBLX" with a value, unlike the "YWID=?" form used for documents. I need to check NHDBHelper.GetAll's signature to make sure that form actually filters.

Several data-access calls use the wrong vocabulary. The lookup in LoadTree uses "ZFWS.YWID=?", which qualifies a column with a table alias. The entity is ServiceRecord and its key is ID, not ZFWSID. I will query "YWID=?" and use sdws.ID for node Name, and also for Tag, so handlers can read the id from either. The duplicate check in SaveRecord builds a Hashtable for GetAllByProperty. Its keys are an SQL fragment and placeholder names such as TEMPLATE_TYPE_KEY rather than property names, so I expect it never finds an existing document. The keys become YWID, WSLXDM and WJMC, matching the fields the entity is filled with. The new id used Replace("GUID_SEPARATOR", ""), which removes nothing from a Guid string. I will replace "-" instead so the id is 32 hex characters. ItemTreeForm is then opened with entity.ID.

In the picker handler, SaveRecord gets the category "XCJC_JBXX" rather than a placeholder. SelectedTemplateId needs an explicit cast to string, which suggests it is typed as object. The comment above the call notes that the title passed is empty, so the already-open check compares against an empty title. I am not changing that here.

Some edge cases remain. If no templates exist for the category, the tree is empty and LoadTree has nothing to file documents under. Documents whose type has no root node stay hidden, as the existing comment says. The image list is empty, so the ImageIndex values of 1 and 2 set on nodes draw nothing. That is acceptable because there is no art. The tool bar lists editButton, the basic-information button, before addButton. Item ids 0 to 7 are used and MaxItemId is 8.

A test should cover loading a case with documents of two types and check that each appears under its own root with Name and Tag equal to the record ID. It should create a document from a template twice for the same case and template, so the second create is caught by the existing check. It should also confirm the new id has no dashes and has length 32. Finally, the basic-information save should store category XCJC_JBXX.